In the migration helpers, the embedded SQL script loader keeps the script's text in a local named `str`, and the pending-migration code uses one named `v`. Those names say nothing about the contents, so the code is harder to read and review. Clearer, descriptive names are wanted, with no change in behaviour.

The loader opens an embedded resource stream and throws an IOException if it cannot be found. It reads the whole stream into `str`, splits that on `batchSeparator` with empty entries removed, and skips any batch that is only whitespace. `str` gives no hint that it holds a whole SQL script waiting to be split into batches. I'll rename it to `script` at its declaration, where ReadToEnd assigns it, and where it is split. The separator, the split options and the trim check all stay as they are.

Elsewhere the same problem appears with `v`, which holds the last pending migration. Renaming it to `lastPendingMigration` keeps the two changes consistent. This is purely a local rename, so no test should change. The existing tests that split scripts into batches and apply pending migrations should still pass, and that is all that needs confirming.